The "stride" echoing effect feels sluggish. It only fires after a full second of continuous movement and then once per second. It should react faster to movement, so that moving players see it kick in sooner and more often. The intended pacing is twice as quick.

Right now the stride echo is an OnInterval trigger with an interval of 1f. Its MovementCheckFilter uses MoveCheck.MovingTimer with a minimumMovingTime of 1f. So the player has to keep moving for a full second before it can proceed, and it is checked once per second. That makes it slow to come alive. I want both halved to 0.5f. If I shortened only the interval, the 1-second moving requirement would still gate the first activation. If I shortened only the movement threshold, it would still fire just once a second. Keeping the two values equal keeps the same relationship as before, just at a faster tempo.

Nothing else in this setup needs to change. Flawless, devotion and oath keep their own values. A test should check that after at least 0.5 seconds of continuous movement the effect fires on the next 0.5-second tick. It should also check that a stationary player never triggers it.